Several draw routines use local variable names that don't match what they hold. In the options screen, the highlight colour is called "top score" and the day-cycle index is called "current list". Elsewhere there are names like "Tank", "tanks", numbered ribbon strings, and a night flag called "showing for day". These names mislead readers. Rename them to describe what they hold, with no change to rendering or behaviour.

In the options screen's draw method, nCurrentList holds (int)TownBackground.DayCycle. It picks which m_lanmtexCycleBG entry to draw and where to anchor the menu text. colorTopScore holds TownBackground.g_colorHighlightedOptions and is applied to the selected menu row when m_nMenuSelection is 0 or 1. Neither name fits. The index is a day-cycle value, not a list position, and the colour marks the selected option, not a top score. I'm renaming them nCycle and colorSelected. colorSelected also pairs naturally with the existing colorNotSelected. Every use is inside this one method, so the rename is local and can't change what gets drawn.

The same confusion shows up in sibling files, so I'm fixing them together. In one, the temporary just indexes the array, so I'm inlining the cast there instead of renaming. Ribbon text locals become ribbonTextColor, fRibbonDollars, and ribbonText. strRibbons0/1/2 become blue, red, and white names that match the counts they format. bShowingForDay is actually true at night, so it becomes bIsNight. In the level list, the loop counter nCurCycle iterates over levels, not cycles, and sits next to a real nCycle, so it becomes nCurLevel. The cached count is dropped in favour of MapLocation.knNumMapLevels directly. There is no behaviour to test beyond confirming the build succeeds and the screens look identical.